The stopwatch script's field names say the opposite of what the fields hold. The field called startTime actually holds the level's time limit, taken from TotalTime for the current level. The field called CurrentTime actually holds the moment the stopwatch was started. This makes the countdown arithmetic hard to read and easy to break when someone next adjusts the timer, the warning sound, or the time-taken calculation. Please rename these private fields so each name says what it holds. The countdown, the warning, the time-over handling and the reported time taken must behave exactly as they do now.

Right now resetStopwatch loads the per-level limit from TotalTime, indexed by the saved Level minus one, into a field named startTime, and shows it rounded. StartStopWatch stores Time.time into a field named CurrentTime. Several places use the expression startTime + CurrentTime - Time.time to mean remaining seconds: the display, the check that plays TimeoutSound once below 10 seconds, the check below zero that stops the watch and calls gameFail.TimeOverBaby, and GetTotalTime. With the current names that expression reads like nonsense, a start time plus a current time. The cause is simply misleading names; the logic itself is consistent.

I'll rename startTime to timeLimit and CurrentTime to startedTime. Then timeLimit + startedTime - Time.time reads as the limit minus the time elapsed since the watch started, which is what the existing comment already says. I'm not adding a remaining-time helper or restructuring anything, because the goal is purely readability with no change in behaviour. Both fields are private, so no inspector-serialized values or outside callers should depend on their names. Public members like TotalTime, Text_Time, TimeoutSound and gameFail keep their names, so scene references stay intact. Still, a quick search of the project for the old names is worthwhile in case anything reaches them by reflection or string.

Every use has to be renamed together: both assignments, both display lines, both threshold checks and the GetTotalTime expression. Missing one would not compile, which is a useful guard. The comparisons must stay exactly as they are, under 10.0f for the warning and under 0.0f for time over, with the isTimeOut and isStopwatch guards untouched. A test should pin down that, for a given level limit and a given elapsed time, the displayed value, the one-time warning, the single failure call and GetTotalTime's result are the same before and after the rename.